When the file system has no drive letters, the disk picker in the broken-link finder lists DriveInfo names that do not match the disks in the results, where Excel shows root folders as \\folder. So a link cannot be repaired by choosing another disk. The picker should list disks in the same form the results use, in a stable sorted order.

Right now the dialog fills treeList1 from DriveInfo.GetDrives() and puts each drive.Name in the node's text and Tag. That works where paths start with a drive letter. On a file system without letters, though, Excel reports a path such as \\var\tmp\fbl\old\, and its "disk" is the top folder written as \\var. DriveInfo gives mount points instead, and those never match, so picking a disk cannot rebuild a valid path. I will check Path.DirectorySeparatorChar. If it is a backslash, I list Environment.GetLogicalDrives(). Otherwise I list Directory.GetDirectories("/") and show each one as \\ plus the folder name, which I get from Path.GetFileName. I sort both lists ordinal and case-insensitive so the order is predictable. The Tag has to hold the same string as the text, because the chosen disk probably gets spliced back into the link as-is.

The test should create a linked file under /var/tmp/fbl and a copy of the target under /tmp/tmp/fbl/old. It then picks \\usr and expects the "doesn't exist" message for \\usr\tmp\fbl\old\. Next it picks \\tmp and expects the formula to point to \\tmp\tmp\fbl\old\[Report.xlsx], and the tree to list that link under Valid Links. To do this, the dialog helper in the tests needs a way to focus a named node before it presses a button.